Several test classes each carry their own copy of the same helpers. One is a loop that runs engine frames until a condition holds, with a timeout. Another builds small PNG images in memory. A third is a resource provider that serves files from a dictionary. The copies have already begun to drift apart: the PNG builders take different arguments and produce different colours. We want one shared set of these test inputs that every test class uses. Then a fix or an extension, such as counting resource loads, lands once, and new tests do not grow yet another copy.

This test class has its own private static RunUntil. It starts a Stopwatch, and while done() is false it asserts that fewer than 10000 milliseconds have passed, runs one engine frame at 1/60 second and sleeps 2 ms. The class needs this because network replies and downloads finish on other threads. Every HTTP call helper (Call), the DownloadManager texture and asset tests, the retry test, the queue-abort test and the teardown drain all go through it. Another test class uses RunUntil the same way when waiting for the access token and for UserStatus, so that class must carry the same loop too.

The PNG builders are worse. One class has a fixed one-colour Png(w, h) that writes 200,100,50,255 for each pixel and uses a BigEndian helper. The canvas tests have Png(w, h, rgba), which takes a per-pixel 0xRRGGBBAA function and reverses BitConverter bytes. They compute the same format in two ways with two signatures. The canvas tests also define a private Files provider over a Dictionary. That kind of provider is useful anywhere a test wants resources from memory.

I am putting these into one static class, TestFiles, in the QuavoTo.Tests namespace. RunUntil moves there unchanged: same timeout, same frame step, same sleep. That way no test's waiting behaviour changes. Png takes the canvas version's form with the rgba function made optional. When the function is null, every pixel is opaque white, 0xffffffff. That replaces the old fixed 200,100,50 colour. I checked that the old one-colour callers only need something opaque for the canvas to draw and hit test, as its summary says. They pass just width and height, so white serves them. The provider becomes TestFiles.MemoryProvider with the same map and Add. It also gains a loads counter, incremented in LoadDataImplementation, so tests can check caching. A base test class would be the other way to do this, but these classes already have their own constructors and teardowns. A static helper class is the lighter touch, and call sites read clearly as TestFiles.RunUntil.

In this file the work is mechanical. I delete the private RunUntil and qualify every call as TestFiles.RunUntil: in Dispose, in Call, in the master-data banner wait, and in the download, retry, asset-encryption and queue tests. Once the loop moves, Stopwatch is no longer used in this class, so the System.Diagnostics using here probably goes unused and should be checked. The other class drops Png and BigEndian and calls TestFiles.Png at its two file dictionaries. The canvas tests swap Files for MemoryProvider and Png for TestFiles.Png. Other test files may still hold copies and need a look.

There are a few edge cases. RunUntil keeps using Xunit's Assert, so the shared file needs the Xunit using. Png keeps the empty four-byte CRC, which relies on the decoder skipping it. With a null rgba, the default colour must still be fully opaque, or hit tests that count on opaque pixels would change. The canvas tests pass 0 for transparent pixels, and that must still encode as RGBA 0,0,0,0.

No new test is needed. The existing suites pin the behaviour. The texture download test still expects an 8 by 4 image with width 8. The canvas tests still read colours back from their rgba PNGs. The network tests still finish within the timeout. If all of these pass unchanged, the shared helpers match the old copies where it matters.